The method that draws the human-readable digits under a barcode, including add-on digits, is hard to follow. Its locals are named tempFont, font, font2, sizef1, sizef2 and SizeTemp, so a reader cannot tell which font is the configured text font, which is the reduced one, or which measured size applies to a segment. That makes positioning bugs easy to introduce and hard to review. I want these locals to have names that say what they hold, with rendering left exactly as it is: same fonts, same positions, same output.

Right now the drawing code takes Options.BarcodeTextFont into a local called tempFont. It builds a second font at 0.8 times that size in a using block under the name font, and measures both with MeasureTextSize into sizef1 and sizef2. Inside the loop over addOn.GetElements(), each BarSegment picks a size and font into SizeTemp and font2: the small pair when m.FontSize is 'S', otherwise the full-size pair. Those then drive the text position and the DrawString call. Later, the add-on spacing is computed from sizef1.Width minus 3.

Nothing here is broken at run time. The cost is in reading it. "tempFont" suggests something short-lived or owned by this method, but it is the configured option font, and the using block does not dispose it. "font" is actually the reduced font, and it is the one that does get disposed. The numbered names sizef1 and sizef2 give no hint of which is which, so every use means scrolling back to check. SizeTemp and font2 hide the fact that they are per-segment choices. The positioning math is the part most likely to be changed later, and it is exactly where these names are least helpful.

My plan is a pure rename. tempFont becomes textFont and font becomes smallFont. sizef1 and sizef2 become digitSize and smallDigitSize, because they are the measured size of a digit in each font. SizeTemp and font2 become segmentDigitSize and segmentFont. I considered pulling the font and size selection into a helper or a small struct, which the paired if/else invites. But that changes structure as well as names, and it makes a "no behaviour change" claim harder to review. Renaming first keeps each step easy to verify. I am also leaving the comments alone, since they describe the arithmetic rather than the variable names.

The renames bring one detail into the open. When a segment spans more than one character, characterWidth subtracts the full-size width, now digitSize.Width, even for small-font segments, while the position offsets use segmentDigitSize. I am carrying that over exactly as it is, so this step changes no output. Whether the full-size width is right there deserves its own look, separately from this cleanup. The same goes for textWidth in the add-on spacing, which keeps using the full-size width.

All of these locals live inside this one method, so no other code needs to change. I do need to catch every reference: the characterWidth formula, the txtPos calculations, the 'L' and 'C' alignment cases, the centring branch for the case with no elements, the DrawString argument, and the textWidth line further down. Any reference I miss under the old name will fail to compile, which is a useful check. The trickier risk is accidentally swapping digitSize and segmentDigitSize somewhere, because that would still compile. I will compare each site against its old meaning: sizef1 maps to digitSize, and SizeTemp maps to segmentDigitSize.

Since the intent is identical rendering, the best test renders a few symbologies before and after and compares the images pixel for pixel. The samples should include an encoder whose elements mix 'S' and non-'S' font sizes, segments with CharacterCount greater than 1, each of the 'R', 'L' and 'C' alignments, and both an Add2/Add5 add-on and no add-on. If the project has no image-comparison tests yet, recording the computed text positions per character would serve almost as well.